The pilots menu code casts a pilot's level to int in a couple of places even though the level is already used directly as an array index elsewhere. These casts are noise and make the level's type look uncertain. The pilot code should read consistently, with no behaviour change.

In the level-10 branch of the experience display, the label text already indexes SaveDataManager.i.save.xpTargets with pilots[pilotIndex].level directly. The very next line, which computes the bar fraction, wraps the same value in an (int) cast before indexing. The skill-reset routine also assigns (int)pilots[pilotIndex].level to extraPts. Because the uncast index compiles, level is already int or at least implicitly convertible to it, so both casts do nothing except suggest that level might be a float. I am also tidying pilot data elsewhere, so I want this file to treat level plainly as an integer.

I am only dropping the two casts. I am not adding helpers or changing the types. The experience ratio still divides two floats and the reset still zeroes the three skillPoints, so behaviour stays the same. Other places that use level, such as the non-max branch, probably deserve a quick look for the same pattern. Any test should simply confirm that extraPts equals level after a reset and that the bar value at level 10 is unchanged.